The receipt status preset agent fills in the preset's Id, Subject and custom field definition directly on the Frame. Other agents now put these fields on the frame's Original record. This agent should do the same, so that the created packet carries its identity and subject where the rest of the pipeline expects them.

Right now ReceiptStatusPresetAgent builds a Frame<CustomFieldPresetPacket> and assigns Id, Subject and CustomFieldDefinition.Id at the top level of the frame initializer. The sibling agents, StudentTypePresetAgent and PetitionTypePresetAgent, are moving the same members into a nested Original initializer. The contact category agents already use Original for record data and Source for raw content, and the new document agent code does the same. So Frame probably no longer exposes these members directly, or no longer forwards them. I'll check that, because in its current form this agent would either fail to compile or build a preset without its id.

The fix is to wrap the existing assignments in Original = { ... }. The values stay the same: the preset id, the interpolated Input.Subject, and the id from GetCustomFieldDefinitionId for Custom_Matter_Receipt_Status. CreateIfValid stays as it is. A test should build a preset from a sample input. It should check that the packet's Id, Subject and CustomFieldDefinition.Id match the input, and that CreateIfValid still returns a packet.